The Find All behaviour is only tested with the FindAll setting off, where films already in the catalogue are skipped. Nothing checks that turning the setting on makes every film be searched again, replacing catalogue entries. The Abort button on the find progress window is also untested, so we cannot tell whether it really stops a Find All run. I want both behaviours pinned down by tests, so that regressions in either the setting or in aborting are caught.

The current test for Find All takes the default settings. It catalogues "Salt road" with the director "Kept", runs TSFindAll and checks that this director stays "Kept" while the uncatalogued "Iron meridian" gets a director. That covers only one side of the FindAll setting. I plan to turn it into a theory driven by World.WriteSettings(FindAll:=...), where "FALSE" expects "Kept" and "TRUE" expects the looked-up director "Peter Connolly". I also want to fix the title casing to "Salt Road" and "Iron Meridian", so the catalogue entry and the rows line up with the names the search returns. World.WriteSettings has to accept a FindAll parameter, and that still needs a look. I also have to confirm that the fake lookup really returns "Peter Connolly" for Salt Road.

The second gap is Abort. TSFindAll.PerformClick probably runs synchronously and shows the FindProgress form, so I cannot click Abort after the call returns. Instead I start a WinForms Timer polling every 50 ms. Once MyFilms.My.MyProject.Forms.FindProgress.Visible is true, it stops itself and performs a click on ButAbort. This relies on the search pumping messages while the progress form is up. If it does not, the timer never fires and the test fails on the assertions, which is acceptable. I stop the timer again after the click returns, in case the form never appeared.

For the abort test I use three files and an empty catalogue, so that some work is still left when Abort lands. The assertions are that Window.Abort is true and that FilmsTable has no rows. That means an abort must discard partial results rather than keep the films found so far. I need to check that the main form behaves that way and exposes Abort publicly.